The editor player's "play next" message is always built from the current video. A next video set beforehand is ignored until it becomes current. The message should describe the queued next video, and use the current one only when nothing is queued.

OnPlayNextMsg currently formats albumId, tvId and url from mCurVideoData, separated by semicolons, and returns an empty string when that field is null. The existing comment says outright that mNextVideoData is not consulted. As a result, anything asking for the next message gets the video already playing. That defeats the purpose of setting a next video.

I'll choose a SimulateVideoData local: mNextVideoData when it is non-null, otherwise mCurVideoData. I'll keep the same format string and the same empty result when both are null. The fallback matters, because callers that never set a next video probably rely on the current behaviour. Dropping the fallback would give them an empty message instead. The comment needs rewording so it describes the new source. Tests should pin down three cases. With a next video set, its fields are used. With only a current video, the output is unchanged. With neither, the result is an empty string.